When a user picks a saved copy of a theme after another saved copy, the overlay layer keeps showing the previous one's overlay instead of switching to the one for the new choice. Every selection should load the right overlay for the chosen theme.

Right now the code chooses the overlay name from defaultthemeModel.Index. An index below 8 maps to "UCTheme" plus Index+1, and anything else gets "UCThemeBlank". It assigns image.ThemeName first and then image.ThemeIndex from mainModelData.ThemeIndex, because setting ThemeIndex is what makes the overlay change. Going by the comment I'm adding, every saved copy has a ThemeIndex of -1. So when you go from one saved copy to another, the value doesn't change. Probably the property's change handler never fires, and ThemeName is updated but the overlay is never rebuilt.

I'll fix it at this call site by setting ThemeIndex to int.MinValue just before the real value. The real assignment is then always a change. I'm choosing this over changing ThemeIndex or its handler, which other code probably depends on. int.MinValue can't collide with a real index or -1. I still need to check that the handler copes with a brief int.MinValue and doesn't use it to index a list. A test should select two saved copies in a row and check that the second one gets its own overlay.